GetLayoutInfo hides problems in the layout file. A corrupt or malformed layout file comes back as Success with the default layout, so callers cannot tell a broken file from an empty one. Separately, a user who defines a view type that their group lacks loses that view: merging fails and the user silently gets defaults. I want three outcomes. A malformed file should report ERROR_BadFormat, as GetGenerationTime already does. An empty file should still give Success with defaults. A user's view that the group does not define should be kept and used.

Today GetLayoutInfo uses exceptions for control flow. When layoutDB.ViewSettings is empty, it deliberately throws InvalidOperationException, and the catch turns that into Success with the defaults. The same catch also receives the InvalidOperationException that XmlSerializer raises for malformed XML. That is the root of the masking: one catch serves both the empty case and the corrupt case, so both look like success. The GetGenerationTime summary even notes that it differs here, since it treats malformed XML as ERROR_BadFormat.

I split the two cases. The empty-list case returns Success directly instead of throwing, which keeps its current result. That frees the InvalidOperationException catch to return ERROR_BadFormat. I prefer this to checking for malformed XML separately before deserialising. The serializer already signals bad format through this exception, and the comment on GetLayoutInfo already sends merge and conversion errors the same way, so those now yield ERROR_BadFormat as well. I update that comment and the GetGenerationTime summary to match, since the two methods now agree on malformed XML.

The merge has its own defect. When the user lists a view whose Type the group's Views list does not contain, resultDef.Views.Find returns null and the next dereference throws a NullReferenceException. The existing comment says this ends up as Success with defaults. Rather than catching that, I treat a missing group view as nothing to merge into: the user's view is added to resultDef.Views as it stands, and the loop continues. The neighbouring comment about a null ColumnAttributes list describes a separate case, which I leave as it is. Elsewhere, ConstTerm.Clone needs to carry Value over, because a term read back from XML has no tokens to re-parse it from.

Tests should pin down four things. An empty file still gives Success with the default attributes, and GetGenerationTime still gives ERROR_BadFormat for it. A truncated file such as an unclosed ViewSetting element gives ERROR_BadFormat from GetLayoutInfo. A view that the user defines but the group does not (ShelvedMessageView for alice) returns Success with the user's attributes. A view that neither user nor group defines returns ERROR_BadFormat while the out parameter still holds the defaults.